The slide-image upload path and its "TryGetSlideShow Fail" log in the add-in carry redundant numeric casts and re-cast the incoming message a second time. I want this cleaned up so the code reads plainly and uses the already-typed message. Sent packets and logged values must stay exactly the same.

When a client that is not local answers an image request, the code casts imageRequest.PageNo, Width and Height to int before passing them to MakeClientImageUploadMessage. The maker narrows them to ushort anyway when it builds the T716 body, so the int casts probably add nothing. I still need to confirm that the request properties' types fit the method's parameters directly, so dropping the casts neither fails to compile nor binds to a different overload. In the else branch, the log repeats `e.Message as T716ShowMessageBody` to read Hwnd. The handler probably already holds that body in a local `message`, so I read `message.Hwnd` and keep the two branches consistent. I need to verify that `message` is in scope there and has the same type.

This belongs with the same cleanup in the protocol code. There, the ushort casts around TotalPage and PageNo go, a count cast goes, and temporaries are inlined; in the add-in, the IMarkMessageReceived cast on the subscription is dropped. The risk with removing a cast is a silent change in which overload is chosen, most importantly Endian.ToBigEndianBytes and writer.Write. So I need to check that those fields really are ushort, or the wire format would grow. A test should compare the serialized upload packets byte for byte before and after, and check that the failure log still prints the hwnd.